Crash and revive behaviour has no scene tests. We need tests that put a car in the player's lane and check the shield smash, the crash, the revive offer, a failed revive ad, the best score, and standing still. Tests need to create enemy cars the way the game's road spawner does.

The shared SceneTest base can start a run and drive. It gives tests no way to put an enemy car in front of the player. I could write each test to build an enemy by hand, but that would drift from how the game works. The scene's SpawnEnemiesOnRoadScript already holds the enemies and undestroyableEnemies prefabs. So I'll add a small static Spawn helper. It finds the spawner, instantiates the first prefab of the chosen kind at a given x and height 0.5, sets line, and calls MyStart, the way the spawner probably sets a car up. It returns the EnemyCarScript so tests can watch beingDestroyed or check the car is gone.

Object clashes between System and UnityEngine, so I alias it. The scene builder also needs a few fixes. The crash car should no longer carry a disabled EnemyCarScript, which would probably make the [0] lookups and object counts ambiguous. The shield capsule needs new dimensions, and lostNewBestObject should start inactive so the new-best assertion means something. Tests should pin down that a shielded smash keeps the run alive and scores. They should check that an undestroyable car pauses time for the revive offer, and that a skipped ad ends the run.